In the editor, when a button's texture is wider than it is tall and I set its horizontal anchor and then its vertical anchor, the clickable area and hover/press target no longer line up with the visible graphic. All three should share the same anchored offset, so clicks land where the button is drawn.

When ButtonX repositions itself in the editor, it moves the child visual to localPosition2 and records that as IdealPosition. It then sets the BoxCollider center to (int)_horizontalAnchor * 0.5f on x and (int)_verticalAnchor * 0.5f on y, and copies that center into Target.LocalPosition. The collider size already uses IdealScale.x and IdealScale.y. So the visual's horizontal offset probably scales with the button's width, but the collider's x offset is a fixed half unit. For a square button the two agree. For a wide texture the collider and target drift sideways from the graphic.

My fix is to multiply the collider center's x by IdealScale.x so it matches the width used for the size. I will leave the vertical term alone, since the visual's y offset already lines up. Target keeps copying the collider center, so it follows along. The test starts the game in editor mode on a Windows editor platform, gives PlayBtn's child material a 256×128 texture, sets the Left anchor and then Up, drawing gizmos after each step. It then asserts that the child sits at (1, -0.5, 0) and that the collider center and Target.LocalPosition equal it.